The helper that turns GameSettings values into PlayerPrefs strings and back has unclear one-character names. One overloaded name serves both parsing and formatting, so a call like reading with a fallback looks almost the same as writing a value. That makes the settings load and save code hard to review. It also makes the helper awkward to reuse for a planned cloud save, which must encode values exactly as the local prefs do. The helper and its callers should read plainly. Stored values, fallbacks and the on-disk format must not change at all.

Today the settings load reads each PlayerPrefs string by its numeric key ("1" through "16"). It hands each string to 길.귤 with a fallback: 25 for the unused version, 1f for both volumes, "moto4" for the vehicle, "Player" for the name, 750 for coins, -1 for the selected index, 1 for the first-launch and primary flags, and 0 elsewhere. Lists go through 길.금. WriteToPrefs uses the same name, 길.귤, with a single argument to turn each value back into a string. The key "2" is always written as 0, and booleans are stored as 1 or 0.

The trouble is naming, not behaviour. 귤 is overloaded across seven signatures that do opposite things. Three parse with a fallback (int, float and string) and four format (int, float, string and list). Only the argument count tells a reader which direction a call goes. 금 is the list parser, but nothing in its name says so. I want to add a cloud save that writes the same key/value pairs and reads them back into GameSettings. For that I want call sites where Parse, ParseList and Format are obvious at a glance.

I'll rename the class and its methods in place rather than put a second, readable helper next to it. A parallel helper would be the easy route, but then there would be two encoders that could drift. The cloud bytes only round-trip with local prefs if both go through exactly the same escaping, culture and float format. Thin aliases that forward to the old names would keep the unclear names alive and double the surface. A straight rename keeps one implementation. The parameter types stay the same, so overload resolution at every call site picks the same method it did before. The literal 1f still selects the float parse, and the ternary booleans still go to the int format.

The edge cases are all about proving nothing moved. The fallbacks, the key strings and the key "2" that is always written as 0 stay exactly as they are. The version value is still read into num and left unused; this rename does not touch that. The list format, where ';' ends each item and '\' escapes the next character, stays inside the same methods. So do the invariant-culture int parsing and the "R" float formatting.

Beyond this file, every other reference to the old class has to move to the new names, or the build breaks. I still need to search the whole project for 길, 귤 and 금, because other callers probably exist. The new cloud save class will call the renamed methods for both directions. It will also need key constants on GameSettings, and those need to exist before it compiles.

Tests should pin down the pairing of each method. Parse of Format must return the original for ints, for floats including non-round values, and for strings. A null, empty or garbage string must give back the fallback. ParseList of Format must round-trip items that contain ';', '\' or are empty. A full write followed by a read of prefs should restore every GameSettings field, and IsFirstLaunch should come back false after any save. Cloud bytes produced from settings and restored should reproduce the same values, and a missing key there should leave the current value untouched.